The step-tracking code in this API module uses the local name `recoNewEntryStepInfo` in every method, including ones that have nothing to do with reconciliation or new entries. That name misleads readers about what the object is. Tidy these methods so the naming reflects that they record generic preconfiguration step results. Behaviour must stay exactly the same.

`UpdateOnSuccess` and `UpdateOnFailure` each build a `PreconfigurationStepInfo` through `StepInfoFromStep`, set `PerformedWithSuccess` (and `Exception` on failure), and add it to `PreconfigurationStepInfos`. Every local is called `recoNewEntryStepInfo`, which looks like a leftover from one specific step type. The methods take any `IPreconfigurationStepBase`, so the name is wrong for them. I'll rename the locals to `stepInfo`. In `StepInfoFromStep` the variable only exists to be returned, so I'll return the object initializer directly and drop the temporary.

This is a pure refactor. `RecId`, `Version` and `LastAttemptDate = DateTime.Now` are still assigned the same way. The success flag, the exception and the add-to-collection order stay identical. The locals are method-scoped, so nothing outside this file depends on them and no other file needs to change. Existing tests should keep passing as they are. If any are missing, a useful one checks that a failure entry carries the passed exception and `PerformedWithSuccess` false, and that a success entry has true and copies `RecId` and `Version` from the step.